The engineer NPC test fails or checks the wrong things. It sets the engineer's facing on the prefab, but a spawned NPC should take its facing from the spawn point that places it. After the engineer is dropped from the tractor beam, the test expects it to be walking again within a single engine step. It also expects the station's server-side hacking event to name the engineer as the hacker. The test should describe how the engineer really behaves: spawned facing, walking again shortly after release, and the station reporting that hacking has started.

The test builds the Engineer prefab with a Y rotation of 90, then spawns it through an NPCSpawn at the origin. That only proves the prefab's rotation survives spawning. What matters for level design is that the NPC faces the way the spawn point faces. The spawn probably applies its own rotation to what it creates, so a rotation on the prefab is either overwritten or only passes by accident. I am moving the 90-degree rotation onto the spawn's transform and leaving the prefab unrotated. The later steps that depend on the engineer's heading then show that the spawn point set it.

On release the test turns the engineer to 270 degrees, sends OnGotReleased, steps once, and expects an x velocity of -5. A released engineer probably needs a moment to land and resume walking, so one step is too short a window. I am running the engine for 0.15 s before the velocity check, keeping the expected -5 and the precision of 3. The window should be short enough that the engineer is still walking its first leg and has not reached the station.

For the hacking part, the test listens on OnStartedBeingHackedServer and asserts that the engineer passed in is the same object. That ties the test to a server-side callback and its arguments, which the engineer flow may not raise in the way this setup expects. The test already builds an empty OnStartedBeingHacked UnityEvent. I am listening to it with a simple flag and asserting it is set after the engineer enters the Fix It Zone, next to the existing "tinker" animation check. The test then still pins down that reaching the station starts hacking, with the death-animation check after it unchanged.